The game's economy values are hardcoded as bare numbers in many places. Examples are the USD-to-experience factor of 24000 in reward popups and shop items, and the 0.01 NO2 base price. This makes the economy hard to tune and lets screens drift apart. Each value should have one shared definition that every caller reads, so that changing it once updates the daily gift, the shop and the other reward displays together.

In the home screen, the daily gift popup works out experience as usd_bonus * 24000. The same literal also appears in the settings rewards and in the shop tiles. The NO2 soft price starts from a bare 0.01f and multiplies it by money_controller.RATE_USD_SOFT_CURRENCY and game_controller.NO2_RATE_INCREASE_PRICE. Nothing ties the copies of 24000 together, so changing the rate in one place would make one popup disagree with another. money_controller already holds rates such as RATE_USD_SOFT_CURRENCY, so it is the natural home for an experience rate and the NO2 base price. Keeping local constants in each GUI class would just spread the duplication around.

Here I swap the literal for money_controller.RATE_USD_EXPERIENCE in the popup call and for money_controller.NO2_PRICE in NO2_get_price_SOFT. A similar swap happens across settings_GUI and shop_GUI for 24000, while first_bonus_GUI, effect_earning and GameManager swap other literals for money_controller constants. The values must stay equal to today's (24000 and 0.01) and keep compatible types, so displayed numbers don't shift. effect_earning compares floats with Equals, so those constants have to be float and exact. A test should confirm that the daily gift experience and the NO2 price are unchanged for the same inputs.